The handlers that react to the shared avatar-fetched event take parameters named only arg1 and arg2. Readers cannot tell which is the avatar and which is the requesting object's name, which the filtering depends on. The names should say what they carry, without changing behaviour.

In ProfileManager, HandleAvatarFetched takes (arg1, arg2). It compares arg2 with gameObject.name, and only on a match unsubscribes from AvatarCallback.AvatarFetched, destroys avatarHandlerGO and starts UpdateAvatarIterator with arg1. The same pattern, with the same vague names, appears in UtenteLeaderboard and AmicoFacebook, and in MioAvatar without the unsubscribe. AmicoFacebook even carries a comment pointing at "arg2". That makes the event contract hard to follow. I'll rename the parameters to avatar and goName everywhere the handler appears, and fix that comment so it says goName. In ProfileManager the statistics error delegate's second parameter is called jsonResponse but is unused; I'll call it description, which probably fits better.

This is purely a rename. The event signature, parameter order and every comparison stay the same, so callers and the event declaration need no edits. Other AvatarFetched subscribers probably also need a check for consistency. Beyond compiling, there's no new behaviour to test.